The progress bar form's closing handler is still called Form1_FormClosing, a leftover default name that does not match the form or its other handlers, such as frmProgressBar_Load. Rename it so it follows the form's naming convention. Keep the event wired up exactly as before, and keep the comment that refers to it accurate, so the code is easier to read and search.

The form's designer setup hooks FormClosing to a method named Form1_FormClosing. The Load handler right next to it is frmProgressBar_Load, so the closing handler clearly doesn't fit the form's convention. The handler's body suspends and cancels the worker when the form closes. A comment in the cancel-confirmation path, where a Yes answer calls this.Close(), names the handler to explain that the close triggers the cancellation. Anyone reading or searching for the closing logic meets the misleading Form1 name.

I'll rename the method to frmProgressBar_FormClosing and update the single event subscription in the initialization code so the wiring stays the same. I'll also fix the comment so it doesn't point at a name that no longer exists. The handler body is left untouched. Since the method is private, other references probably exist only in this file, but a quick project search for Form1_FormClosing is still worth doing. The behaviour should not change. Closing the form, or answering Yes to the cancel prompt, must still run the handler, which suspends and cancels the worker.